In the method that fetches the ATH2xx parameters manager port, the local that holds `this.deviceBrick` cast to `DeviceBrick` has the vague name `tempResult`. The name should say that this is the owning device brick, so the code reads clearly and is easier to maintain. Behaviour must not change.

The method casts `this.deviceBrick` to `DeviceBrick` with `as` and stores it in `tempResult`. It checks that value for null and then reads `ParametersManager` from it as an `IATH2xxParametersManagerPort`. The name `tempResult` hides what the value is: it is not temporary and not the result of any computation. It is the brick that owns this service. Nearby comments explain the early-return rules around DisableConsistency, so a clear name matters here too. I'm renaming it to `ownerDeviceBrick` and changing nothing else.

I'm keeping the `?.` inside the null-checked block as it is, even though the check already makes it redundant. Removing it would be a second, separate change. The local is used only in these few lines, so nothing outside needs to change. Because the rename changes no behaviour, both paths should behave as before. One path has a non-DeviceBrick owner, where `parametersManagerPort` stays null. The other has a DeviceBrick owner, where the port is resolved.